The win-rate line in the player info panel casts both operands to float before dividing, which is noisy and makes it look as if both casts are needed. I want it simplified to a single cast while the displayed percentage, with one decimal place, stays exactly the same.

Right now `winPercen.text` shows `0%` when `AccountInfo.totalScreen` is 0. Otherwise it casts both `AccountInfo.wins` and `AccountInfo.totalScreen` to float, divides, multiplies by 100f and formats with "f1". The comment warns that integer division on these fields, probably unsigned, gives wrong output, so one side has to be floating point. Casting the numerator already does that. C# promotes the other operand to float, so the second cast does nothing. Dropping it leaves the arithmetic unchanged and keeps the single cast that matters right next to the comment.

I keep the zero guard as it is, because it still prevents a 0/0 NaN display. I also keep the "f1" format and the "%" suffix. The other panel fields (`completeWin`, `highestWinningStreak`, `victoryOrDefeat`) are untouched. A test should pin down a few inputs, such as 1 of 3 showing "33.3%", all wins showing "100.0%", and zero games showing "0%". That confirms the output matches what the panel displayed before.